The dashboard service proxy handler does not validate "targetDocumentType" or "dataLayout" correctly. A missing document type goes undetected, and a missing layout is never reported with its own error. Each missing argument should abort with an error naming that argument, so callers get a clear message.

The handler reads targetDoc from "targetDocumentType". Its guard then tests targetType, a value checked earlier in the method, so the document type is never validated at all. Its error even names "targetType". The "dataLayout" guard has the same copy-paste fault: it reads layout and then re-checks string.IsNullOrEmpty(targetType). Its "dataLayout" error can probably never fire, because targetType was already checked. A null layout then gets past the guard and probably fails later in a less helpful way.

The fix checks the right variable in each guard. targetDoc is a string, so it keeps string.IsNullOrEmpty, and its error should name "targetDocumentType". layout is an arr, so a null check is the right test. An empty layout still passes, which I leave as it is. Tests should send a request missing "targetDocumentType" and one missing "dataLayout", and assert that each aborts with a message naming that argument.